The selection handler in LackOfFoodUI uses the throwaway names `num` and `tmp` for the clicked entry's index and the halo child's name. This makes it slow to follow which value is the list position and which is a child lookup. Rename them for clarity, keeping behaviour exactly the same.

The handler parses `sender.name` into `num`, returns early when it equals `m_index`, and then looks up a child called "halo" through a string held in `tmp`. It finds `haloLast` under the old `m_index`, then finds the clicked button and its halo. It turns the old halo off and the new one on, calls `SetBtnName`, and finally stores `num` into `m_index`. Nothing is broken. The names just hide intent: `num` is really the entry index, and `tmp` is the halo's child name. I'll call them `index` and `haloName`.

This is a pure rename, so the order matters. The old halo is still found before `m_index` is reassigned, and the parse still throws on a non-numeric name. I'm keeping the string as a local rather than turning it into a constant, so the scope of the change stays minimal. There are no callers outside this method to update. A check should confirm that clicking another entry moves the halo, and that clicking the selected entry does nothing.